When the faceball pool is generated at a difficulty whose presets are all filtered out, and the level it falls back to is also empty, the generator does not reach the remaining non-empty group. With only non-difficult eye and lip presets and Maniac selected, the pool should be filled with Beginner faceballs.

Inside the loop that fills FaceballPool up to 6, there is a single `if (FaceballPresets.Count == 0)` that moves the search one group along. It steps upward from Beginner (0, 1, 2, 0) and downward with wrapping from other levels (2, 1, 0, 2). A single step only helps when the next group has presets. With no difficult presets, Maniac falls back to Standard, which is probably empty too. The code then never moves on to Beginner, so the pool does not fill correctly.

I'll turn the `if` into a loop bounded at three steps. Three steps reach every group, and the bound keeps the code from spinning if all groups are empty. An unbounded while would hang on an entirely empty preset list, so I keep the limit. The step direction and the wrapping order stay as they are. In the existing wrap test I'll extend the case: keep only non-difficult eye and lip presets, set Maniac, generate 6, and assert that all 6 are Beginner. I'll rename the test to match.